The public middle-tier types (the calibrator interfaces, MTEnum, TwoParamEventArgs and the post-processing namespaces) now live under a single AC_MiddleTierPublic namespace. They are no longer split across the older ObneTec and VallaLioPublic names. The VectorStar auto-cal characterization utility menu still refers to the old ObneTec names, so it no longer builds against the current middle tier. It needs to resolve against AC_MiddleTierPublic and keep working exactly as before: the calibrator property, the progress and error code handling, and the auto-sense and box-orientation events.

The menu class holds an IRFCalibrator in a field and exposes it through the MTCalibrator property. It keeps the last ACEnum code in errorMessage. When it is attached, it subscribes to three events on MTCalibrator.ACParams: useAutoSenseEvent, ACBoxBackwardsEvent, and PercentCompleteChangeEvent, which is an EventHandler of TwoParamEventArgs<ACEnum, int>. When it is detached, it unsubscribes from the same three. Every one of those types is written either fully qualified as ObneTec.something or pulled in through the using lines for ObneTec and ObneTec.MTEnum. Those names no longer exist, so the file fails to compile.

The fix is to point every reference at AC_MiddleTierPublic. The sibling menu code already uses AC_MiddleTierPublic.PostProcessing.Calibration and MTEnum.CalPort, and the VallaLio implementation and the Mobius USB interface move to the same namespace. So I'll follow that pattern rather than add a namespace alias that maps ObneTec onto the new name. An alias would compile, but it would keep a misleading name in this one file. I'll keep the explicit fully-qualified forms where the file already uses them, for the fields, the property type, the handler signature and both delegate constructions, and only change the prefix.

The old using for ObneTec.MTEnum needs more care. Other code writes MTEnum.CalPort and MTEnum.CalMeasurementType, which suggests MTEnum is probably a type with nested enums, not a namespace. A plain using directive cannot import the members of a type. To keep any unqualified nested-enum references in this file resolving, I'll bring it in with using static AC_MiddleTierPublic.MTEnum. One edge case: if a nested enum name under MTEnum also matches a type that is already visible in the SolriFen namespaces, the static import could make that name ambiguous. I need to check that the build stays clean. TwoParamEventArgs is used unqualified and should resolve through the plain AC_MiddleTierPublic using.

The subscribe and unsubscribe paths must name exactly the same closed generic delegate type. As the comment notes, removal matches the handler by its target and method. ACParams_PercentCompleteChangeEvent's signature must also match that delegate. So I'll change all three places together: both delegate constructions and the handler's parameter type. Otherwise the unsubscribe could silently stop detaching, or the code would not compile at all. Behaviour inside the handler does not change: it still sets the errorMessage field before calling updateDialogs, which takes no arguments and reads that field.

Outside this file, the remaining menus, dialogs and projects that still mention ObneTec or VallaLioPublic need a look, and project references need to point at the assembly that provides AC_MiddleTierPublic. For verification, the main check is that the solution builds. A test should pin down three things. Attaching and then detaching the menu must leave no handlers on ACParams. A PercentCompleteChangeEvent carrying an ACEnum code and percentage must update errorMessage before the dialogs refresh. And the auto-sense and backwards-box events must still call the same update paths.